In versus mode, two craft that run into each other keep losing armor for as long as they stay overlapped, even though a collision is meant to cost each of them 20 once. Holding position against an opponent drains both craft, which makes ramming far too punishing. Each contact should count once, however long it lasts. A new contact after the craft separate should count again.

Separately, a craft's engine loop never pans to the left. Anything left of the camera sounds centred, so players cannot hear where an opponent is. Sounds left of the camera should pan left, matching how the right side already works.

The collision loop runs each update while this craft is not Invincible. It walks the higher-indexed slots from playerIndex + 1 to 4 and, for every active, non-invincible opponent, runs the box test and then IntersectPixels. On a hit it applies Damage(20) to both craft and plays cannonHits. The comment claims this happens a single time, but nothing records that the pair is already in contact. Unless Damage itself makes the craft invincible, the same overlap is charged again on every following frame. Checking each pair only from the lower index stops double-counting within one frame, but it does nothing across frames.

I want the hit to fire on the rising edge of contact. I'll give each craft a Touching array of four flags, indexed by the higher-indexed opponent. On each pass I save the old flag, clear it, and set it again only if the pixel test passes. Damage and the sound happen only when the flag was previously false. A cooldown timer or a burst of invincibility after a ram is the other option the code offers, since EnableInvincibility exists. But that would also block bullets and change the blink behaviour, whereas edge detection changes nothing else. The array has to be reset in the initialize/respawn path, so a craft that comes back doesn't inherit stale contact. The flag is cleared before the Active/Invincible checks, so if the opponent dies or turns invincible, a later overlap counts as new. If this craft is itself invincible, the loop is skipped and the flags keep their last value. That is harmless: a craft that stays overlapped through the invincibility isn't hit again, and any separation clears the flag.

The pan bug comes from the clamp's lower bound of 0 in UpdateEngineSound. Changing it to -1 lets the same 0.75 scale reach full left symmetrically. The same 0..1 clamp exists in the player, the wreck classes and the flamethrower loop, so those need the same change to stay consistent.

A test should start a versus match and wait until both craft lose invincibility. Then it should pin one craft onto the other for about ten frames and assert that each armor value dropped by exactly 20.